Checking whether a day is locked fails on any date that has no special-day row of type 0 to 2. Summing a user's ordered count for a day and kind fails when they have no orders yet. Both are the normal case, so the ordering terminal can't check days or show counts for a fresh diner. A missing special day should count as an ordinary day, and no orders should give 0.

The special-day lookup takes `Max()` of `den_typ` over the `Jed_jedspecdnis` rows for the date with `den_typ < 3`. The orders total takes `Sum(x => x.mn_obj)` over `Jed_jedvyds` for the logged-in user's `strav_id`, the day and `kindId`. Both select a non-nullable column. Over an empty set the database returns NULL, and LINQ to SQL probably can't put that into a non-nullable result, so it throws instead of giving a value. A day with no special row or a user with no orders is the everyday case, not the exception. I cast the selected value to `int?` in both queries so an empty set comes back as null. For the special day I coalesce to 0, which the code already treats as an ordinary day, since only type 2 blocks. For the sum I keep the null: `countStored` is already compared with null. The existing branch does not cache a null total and returns 0, so the next call queries again and sees orders placed in between.

Tests should pin three things. `IsDayLocked` on a date with no special-day row should not throw and should follow the weekday mask, while type 2 locks and type 1 does not. `GetSumOrdersCount` should return 0 before any order. After an order row is inserted, it should return the real sum rather than a cached 0.